The engine is getting a set of UI controls, such as a button, but the touch dispatch tests only use bare sprites as targets. Nothing shows that a control receives touches the same way a plain sprite does: capture at the stage, the local and stage positions, and the order of begin, tap and end. Controls add their own behaviour on top of the display list, including anchoring, managed child sprites and added-to-stage handling. The existing touch tests should run against a button control and keep their current expectations, so that any difference a control brings to touch handling shows up.

Today the test helper AddTarget builds a Sprite with a Name, an X offset and a HitRect of (0, 0, 100, 50). It subscribes to TouchBegin, TouchTap and TouchEnd, logging the event type and, for begin, the local and stage positions, then adds the sprite to the stage. The tests tap at stage points and compare the logged calls, including a stage capture handler that checks the target is the left one. I want the same helper to return a Button from the new Controls namespace instead. That way every existing scenario runs through a control without new expectations being written.

I could leave the sprite tests alone and add separate button tests. Swapping the target type is cheaper, though, and it is stricter: any control-specific drift breaks assertions that are already trusted. It needs a using for Ixtarex.Engine.UI.Controls, and the return type and the local that holds the left target both change to Button. Button probably derives from Control, which is a MovieClip, so I need to check that it still exposes HitRect and the same touch events, and that HitRect alone decides the hit area.

The edge cases come from what Control does on its own. Its BackgroundSprite is null unless set, so no child should widen the hit area. Control also subscribes to AddedToStage for its anchor layout. With AnchorBounds left as Rectangle.Invalid and the anchors unset, it must not move the button away from the X of 10 or 200. Otherwise the local positions in the begin log would shift, and that still needs a look. The tests should keep pinning down three things: the stage capture sees the left button as the target, the local coordinates account for the X offset, and the calls arrive in the same order as with plain sprites.